The risk-limit CSV export (NowomneRisklimit) misbehaves on ordinary input. If the output folder is given without a trailing separator, the file name runs straight into the folder name instead of landing inside it. If the head-office branch list or the dealer code list has no empty last entry, the generated branch filter never gets its closing parenthesis, so the query is malformed. The export should write RiskLimit_<date>.csv inside the given folder whether or not the path ends in a separator, and it should build a valid filter for lists with or without an empty last entry.

Today the export sets lcFilepath from the trimmed tcFilepath as given and later appends "RiskLimit_" plus the date directly. A folder without a trailing separator therefore produces a sibling file whose name starts with the folder's last segment. The branch loop over gaSubbranchho adds one bind variable per entry and appends ")" only when it meets an empty entry. If no empty entry follows, the clause stays open. The same holds for the dealer loop that builds lcBranch. Separately, the catch block converts everything after ":line" in the stack trace to an integer, which throws whenever more text follows the number.

For the path, I want to normalise once where lcFilepath is set: trim any trailing separator and add exactly one. That handles both input forms and never doubles the separator. The alternative is Path.Combine at the point where the name is built, but then lcFilepath would carry two conventions, and the earlier Directory.Exists check would see a different string. For the lists, the clause should also close when the loop reaches the last element, so "A, B" and "A, B, """ both end in ")". For the line number, I take the captured digits from the ":line (\d+)" regex the code already tests against. The stale comments about the missing separator and the throwing conversion need updating too.

In the tests, the Run helper needs an optional tcFolder that falls back to Folder. The unrecovered/cash-combined test can then pass Folder with its trailing separator trimmed and still read the file at File, which is Folder + "RiskLimit_20250110.csv". That pins down that the file lands inside the folder.

For the branch case, I add a run with gaSubbranchho set to "HO1", "HO2" and no empty entry. Dealer filtering is on with gaSubbranchcode holding only "D1", which covers the unterminated dealer list in the same query. I expect the same clients, C4, C3, C1, as the existing "HO1", "" run. This probably depends on how the test double treats these filters, so that needs a look if the run fails for another reason.